The UI tests look up named controls on a view through `Tela.Campo`, even though other generic UI helpers such as `Esperar` and `Controles` are called through `Ui`. Field lookups should go through `Ui` in every test project, so test code has one consistent place for generic control access.

In this test, inside the `AlterarValorMetaView` step, the code reads `PercentualTextEditCustom` through `Tela.Campo<TextEditCustom>` to assert that it is disabled. It also sets 30000m on `ValorNovoMoedaEditCustom` through `Tela.Campo<MoedaEditCustom>`. Neighbouring tests already call `Ui.Esperar` and `Ui.Controles`, so generic lookups are probably meant to sit on `Ui`. `Tela` keeps the screen-flow helpers: `Passo`, `Botao`, `Clicar`, `Abrir`, `Grade`, `Focar` and `Escolher`. I rename only the `Campo` calls and leave those helpers where they are.

I change every `Tela.Campo` call site in the same pass: this file, the other metas tests, the relatórios history test and the dashboards tests. I still need to check that `Ui.Campo` exists with the same generic signature and name-based lookup. I also need to check whether `Tela.Campo` should be removed or kept as a forwarder. Existing assertions should pass unchanged, and the build should show that no `Tela.Campo` callers remain.